Pressing the hotkey can freeze the app for good. Once the licence file exists, the licence lookup the hotkey does on the UI thread never returns. The hotkey should answer at once whether or not the file exists, because a hung window is unusable.

Today ReadAsync awaits File.ReadAllTextAsync, and WriteAsync awaits File.WriteAllTextAsync. MainWindow.OnHotkey blocks the UI thread on the licence lookup. The continuation after each await is posted back to that thread's SynchronizationContext, but the thread is waiting on GetResult, so the continuation never runs. When the file is missing, ReadAsync returns null without awaiting, which is probably why the hang appears only once the file exists. I could add ConfigureAwait(false) to each await, but every await between the provider and OnHotkey, probably including those in LicenseManager, would then need the same, and one missed await brings the hang back. The files are only a few kilobytes, so I will do the reads and writes synchronously and return Task.FromResult or Task.CompletedTask. The tasks then come back already completed. The write-to-temp-then-move order stays, and a missing file still gives null.

A test should reproduce the blocking. It uses a single-thread SynchronizationContext that runs posted callbacks in turn, and it creates the licence file first. It then posts a callback that blocks on GetOrCreateLicenseInfoAsync and asserts Trial within a timeout, so that a deadlock fails the test instead of hanging the run.